A new game unlocks a second torch, torch:2, but the item data has no such item. It also has no recipe for it. The bag's crafting list therefore shows "Missing item" where that torch should be. Every recipe a new game knows should show the real item it makes, and torch:2 should be craftable like torch:0.

SetupEquipmentItems registers only one torch, torch:0, as a LightSource. The starting unlocks in GameState.SetupNewGameState also name torch:2. The recipe setup's summary says outright that an unlock whose item the data lacks (torch:2) gets no recipe. So the crafting list has nothing to show for that unlock and falls back to "Missing item". I could filter unknown unlocks out of the list, but that would hide a torch the game means to offer. The clearer fix is to make the data complete: add torch:2 as an equipment item in the LightSource slot, named "Torch" with no power stat, exactly like torch:0.

Then I give it a recipe next to torch:0's, one wood stick at no station. I also update both summaries. The equipment doc should speak of two torches, and the recipe doc should say "each torch" and drop the line about torch:2 being left out. A test should set up a new game, check that torch:2 is among the recipes, and check that every recipe's crafted item resolves through ItemDataBase.GetItemDataOrNull.